Several systems and components turn elapsed game time into milliseconds by dividing ticks by a bare 10000. That number is unexplained, and it is repeated in many places. The conversion should read clearly as ticks-to-milliseconds and stay consistent across the codebase without changing any behavior.

In this system's update, the delta passed to each visible SpriterComponent is computed as gameTime.ElapsedGameTime.Ticks / 10000f. The result is milliseconds because a tick is 100 ns, but nothing in the code says so. The same literal shows up in the jump timing, the fly-away motion and the fly movement behavior. I want to replace the literal with TimeSpan.TicksPerMillisecond cast to float, which needs a using System. The cast matters: TicksPerMillisecond is a long, and long divided by long would truncate to whole milliseconds, silently dropping frame fractions.

I considered TotalMilliseconds, but it returns a double. That would need casts everywhere and could shift rounding slightly. Keeping float division over the ticks gives the same values as today. There is no new behavior to test. A quick check that movement and animation speed look unchanged is enough. While touching the nearby components, I'll also rename the loop variables to match their types.